In the class definition screen, a row left with an empty or blank class name or class code is supposed to be thrown away. Deleting it this way causes errors or leaves the data set in a bad state. Separately, the lookups that return class codes, by course code and with student counts, leave the data reader and the shared database connection open. Later queries then fail because the connection is still busy. Empty rows should be discarded cleanly, and every lookup should release its reader and connection whether it succeeds, returns nothing, or fails.

In the row-changed handler, when ClassName or ClassCode is null, DBNull, or whitespace, the code calls Delete on the row, then EndEdit, then ReflectChanges on dsClassDef for "ClassDef". A row that the user just added and left empty is probably still in the Added state, or in the middle of an edit. Deleting it there either detaches it outright or leaves a pending change that ReflectChanges then has to handle. I will call AcceptChanges on the row right before Delete in both branches. That commits the row to Unchanged, so Delete marks it cleanly as Deleted. I still need to check that ReflectChanges handles a Deleted row as intended.

The two class-code lookups run drReader against SqlHelper.BaseConnection, load ClassCodeList when FieldCount is greater than 0, and otherwise return null. Neither closes the reader or the connection. Since BaseConnection appears to be shared, an open reader will likely block the next command on it. I will close drReader and then the connection before each return. In the catch block I will close only the connection, because drReader may never have been assigned. A finally block or using statement would be tidier, but I am keeping the existing early-return shape and just adding the closes. I still need to confirm that Close on an already-closed connection does no harm, and whether other methods in this class have the same leak.

A test should show that an empty row leaves the table without an error, and that calling both lookups several times in a row works, including after an exception.